The high-tech revenue share check divides product and service income by total income without first subtracting non-taxable income. Under the rule, total income means total income minus non-taxable income. Because of this, companies that are close to the threshold can be failed wrongly.

Today the high-tech income ratio takes PsIncome for the latest year and divides it by latest.TotalIncome when that is positive. It falls back to latest.Revenue otherwise. Taxfree is never subtracted, so the denominator is too large. A company with non-taxable income can show a share below Rules.HighTechMin when the correct figure would pass. The fix is to use TotalIncome − Taxfree as the basis in the TotalIncome branch and leave the Revenue fallback as it is. I am not adding a separate field or a toggle for this, because the rule defines the denominator this way and nothing else. I still need to look at the gate logic that Gate(e, 6) exercises and confirm it uses the same definition, so the threshold test and the displayed ratio agree. One edge case: Taxfree close to or equal to TotalIncome would make the basis zero or negative. That probably needs a look.

The test should pin down both directions. With Income set to 1000e4 on the sample, gate 6 fails. Setting Fin[2].Taxfree to 50e4 shrinks the denominator, and then it passes. The existing assertion for the case where total income is zero, which falls back to MainRev, must keep passing.